The tests look up scene objects by name with the same `Engine.objects` lambda copied into many places. One check on the personalized-ads settings menu is also fragile: it searches the dumped scene text at a fixed character offset after "PersonalizedAdsButton". It passes or fails depending on text layout, not on whether the menu is active. Name lookups should be short and consistent. The menu test should check the menu's real active state before and after the button is pressed.

The test files each repeat `Engine.objects.Single(o => o.name == ...)` or `SingleOrDefault`. The personalized-ads test runs "show", presses `personalizedAdsButtonFun`, runs "show" again, and then searches for "PersonalizedAdsMenu" only from 30 characters past the first "PersonalizedAdsButton" in the combined output. That offset ties the test to text formatting. It also never shows the menu was absent before the press. I'll add a `Session.Object(name)` helper that wraps the `Single` lookup and use it in both test files.

In the menu test I'll capture one "show" and assert it contains the button but not the menu. Then I'll do the press through `Host.Do` and assert `Session.Object("PersonalizedAdsMenu").activeSelf` is true. After `noPersonalizeAds` the existing checks stay: NPA is 1 and the menu is inactive. The consent test used `SingleOrDefault` inside `Assert.NotNull`. With `Single`, a missing "Ads" throws instead of returning null, so the test still fails with a clearer message. A duplicate name now throws in either form. The GameTests `Table()` lookup and the card assertions switch to the helper with no change in meaning.